Several test classes each carry their own timer-based helper for catching a modal dialog, such as a report preview or an input dialog, and acting on it. These copies behave slightly differently, for example in whether they skip forms already open or report failures. The tests should share one consistent way to drive dialogs and read print previews, with no duplicated code.

Right now AssetSupport has OnInputShown. It polls every 100 ms for the first visible modal frmInp_Input, runs an action on it once, and rethrows any failure on Dispose. AccountMasterTests has a private generic OnDialog(Of T). ReportSummaryTests has PreviewCatcher, which never surfaces errors. ReportTests has a PrintAndRead that closes every open frmPreview, including ones that were already open. These are four variants of the same idea with different edge behaviour. I'll promote OnDialog into TestSupport as the single helper. I'll also fix one gap: the constructor should seed its done-set with forms of type T that are already open, so a dialog that is still lingering isn't mistaken for the new one. PrintAndRead goes in TestSupport too, built on OnDialog(Of PPLib.frmPreview), and it returns Nothing when no preview appears.

Dropping OnInputShown means its callers in the asset tests probably need to move to OnDialog(Of frmInp_Input) and check that behaviour still matches. OnDialog only requires Visible, not Modal, and it acts on every new instance rather than just the first, so those call sites need a look. Existing print tests should still pass and act as the pin: the sheet name and row text assertions. Failures raised inside the action must still surface, prefixed with the form type name.